The equalizer tests never use more than a handful of bands, so nothing shows whether a band added after the sixteenth is honoured or silently dropped. I want the existing equalizer test extended to prove that every band in a long list takes effect.

The current test applies an equalizer cut on the tone, exports the editor's samples, expects 4000 of them, and checks that the RMS after the first 400 samples falls between 0.01 and 0.06. That proves one band works. It says nothing about long band lists. A fixed-size table or an off-by-one in the band count would most likely drop the last entry, which is where a limit would show up. So I add seventeen bands and make only the last one matter. First I call EqualizerReset so the earlier cut is not in play. Then I add sixteen filler bands with EqualizerBandAdd, at 2000 Hz and up in 100 Hz steps, each 50 wide at -1 dB. They sit away from the tone, so they should barely touch it.

The seventeenth band sits at 1000 Hz, probably on the tone, with a width of 200 and a +20 dB boost. I apply it with EqualizerApply(0, -1), export again, and skip the first 400 samples as before. The earlier cut has already been written into the audio, so the +20 dB boost starts from the attenuated level. That means the tone should come back to an RMS between 0.25 and 0.45. If the last band were ignored, the RMS would stay near the attenuated range and the test would fail clearly. Every equalizer call is also checked against ERR_NOERROR, so the test also pins down that adding a seventeenth band is accepted rather than rejected.